Opening the GemCard world and tapping its Umsätze (transactions) tile shows an empty list today. Users should see the GemCard transactions the server holds for them, such as purchases and entries, so the tile is actually useful rather than a placeholder.

Right now the transactions view's loadListData override is empty, so the list never fetches anything. The test comment even says the first version loads nothing, and the test only checks that the world shows the Umsätze tile and lblGemCard. I'll fetch the list through connection.getDataList using the gemcardtransactionen function. Probably the transactions share a shape with the bonus wallet receipts, so I'll map them with jsonBonusWalletBeleg and bonusWalletBelegItem.loadFromJson. That seems better than writing a new item type. A null result leaves the list empty. Items are added inside Device.BeginInvokeOnMainThread because the loading probably runs off the UI thread.

The test will go further: tap GemCard, take a screen, tap Umsätze, wait, take another screen. The tile assertions now apply to the first screen section of the output, not the last. Then I'll check that a "get gemcardtransactionen" request was received. The final screen should list the Bäckerei Sonnseite purchase and the Strandbad entry. The fake server probably needs those fixtures, which I still need to check.